Choosing a drive root as a copy source or destination, such as "E:\", does not work. The trailing backslash is stripped, and "E:" on its own means that drive's current folder, not its root. The same trimming should still apply to ordinary folders such as "D:\data\". Two smaller faults also need fixing. An empty copy reports a nonsense remaining time instead of zero. When reading a file fails partway, the file stays open and locked until the object is collected.

Both the source and destination setters check whether the last character is a backslash and, if it is, build the DirectoryInfo from the value without it. That is meant to make "D:\data\" and "D:\data" the same. For "E:\" it produces "E:", which Windows resolves to the current folder on E, so a root can never be selected. I'll trim only when the value is longer than Path.GetPathRoot(value). A root such as "E:\", or a bare "\", is exactly as long as its root and keeps its backslash. Anything deeper is still trimmed. The source setter in the delete class uses the same trim and needs the same guard. A test should set both directories to a folder with a trailing backslash and expect the trimmed path, then set them to "\" and expect DirectoryInfo("\").FullName. That only holds on Windows.

For the remaining-time estimate, the current code only catches infinity. If both the total and the copied size are zero, the expression is 0 divided by 0/t, which is NaN. Casting NaN to int for the TimeSpan gives a meaningless value. NaN should be treated the same as infinity and reported as zero.

In the method that reads through oFileStream, the catch block logs the exception and returns a random number as a string, but never closes the stream. The file handle stays open after a read error. I'll close the stream in the catch, guarding against null in case the open itself threw. I'm leaving the random fallback value as it is; that is a separate question.